The analytics event builders in PirateEventCreator call a set of helpers with short, meaningless names, such as iww, ixz, iyf, iyg and iyc, to fill each event's parameter Hashtable. Reading a builder gives no hint of which base fields, like player level, mansion level, session count or currency balances, end up in the payload. That makes it hard to review or change events safely, especially where a duplicate key would throw. Each helper call should read as what it records. The keys, values and order of every event's parameters must stay exactly the same.

Today several builders in this partial class, including the skull-spend event, the instant-finish event and the first-time-experience quest step, fill a fresh Hashtable by calling a run of helpers named iww, ixz, iyf, iyg, iyc, ixb, ixc, iwz, ixa, ixh and ixi. The step builder fills both quest.iyq and quest.iyp this way. None of the names says what it adds, so to know whether the quest payload carries the rum balance or the skulls spent total I have to open each helper. The other file's comments show why that matters: Hashtable.Add throws ArgumentException on a repeated key, and named keys such as "Skulls Spent" are added right after the helpers run, while "Step" is added just before them.

I will rename each helper for the field it contributes and update every call site. iww becomes PlayerLevel, ixz AddMansionLevel, iyf AddInGameTotalTimeSpentGameAnalytics, iyg AddSessionCountGameAnalytics and iyc AddFirstPurchase. The balance and spend helpers become CoinBalance, CoinSpentTotal, RumBalance, RumSpentTotal, SkullBalance and SkullsSpentTotal. In the sibling file the same pass covers iyb, iwj, ixd, ixe and ixy. I considered two alternatives: adding comments beside each call, or wrapping the old helpers in readable forwarders. Comments drift and forwarders double the surface, so a straight rename of the definitions and all callers is cleaner. The names are not fully uniform, since some carry an Add prefix and some do not. I accept that for now rather than widening the change.

This has to be a pure rename. The mapping must be one-to-one, and each call must keep the same argument and the same position in its sequence, so the set of keys and the insertion order stay identical. I am deliberately leaving the quest fields iys, iyq and iyp as they are. Renaming fields is a separate step, and mixing the two makes mistakes harder to spot. Because the class is partial, the helper definitions and every caller across the other files have to change together, or the build breaks. I still need to check that no reflection or string-based lookup refers to the old names.

To verify, I would build each event before and after the rename with the same inputs and compare the resulting Hashtables key by key and value by value. That check should cover both quest tables, the leader and general parameters and Defending, and it should show that no builder throws on a duplicate key. The build succeeding confirms that no call site was missed.